Ending a level currently crashes because building the end-of-mission result throws a not-implemented exception. The end screen needs a result that carries victory, level index, stars, kills, deaths, score, coins, first-time flag, bonus and attempts, so the results flow can show them and continue.

Today LevelResultInfo.GetEndMissionStruct takes ten arguments and ignores them all, throwing NotImplementedException. The struct itself has no fields, so even if the method returned, there would be nothing to carry the data. Any caller reaching the end of a mission probably fails right there. The fix is to give the struct one public field per parameter, named after the parameters, and have the factory copy each argument into a local and return it.

I keep the static factory signature exactly as it is so existing callers still compile. I skip a constructor, because a factory already exists and callers likely use it. Assigning every field before returning the local is what lets C# accept an unnewed struct. Readers of these fields in the results UI still need a look to confirm they use these names. A test should call the factory with distinct values, booleans included, and check that each field comes back unchanged. It also matters that no two fields get swapped, since several are ints.